Saving a load profile can fail and still leave rows behind in the shared dataset. A simple load whose base/peak insert fails also reports success. Later saves then resend those stale rows or misreport their result. A failed save should report 1 and leave nothing behind for the next save.

Right now writeLoadProfile adds the detail row to the shared LoadDetails table before the procedure runs. If the update throws, the catch returns 1 but the row stays in currentProfiles, which lives for the whole process, so the next write probably sends it again. For simple loads the return value of writeSimpleLoadTable is ignored, so a failed base/peak insert still comes back as 0. The catch in writeSimpleLoadTable also leaves its row in place. I'll call RejectChanges on loadRow and on simpleRow in the catch blocks. For an added row that takes it back out of the table. I'll also assign returnedInt from writeSimpleLoadTable, the same way the CSV branch already does.

The doc comments on currentProfiles and writeLoadProfile need to match the new behaviour. The test should first save a simple load with a NaN base, which the database should refuse, and expect 1. Then it saves a fresh name and expects 0, which shows nothing stale was resent. Then it saves that same name again and expects 1, and still lists the loads afterwards.